The app has no way yet to walk through the season from its main screen. A user should be able to open the next race or the calendar, open a race's result, and then pick a driver for the pole or for a place, or clear that choice. Each path also needs a test that drives the real form the way a user would.

Today the test fixture only deletes the stored data file, resets Common.Instance and hands back a fresh MainForm. The new tests need more than that. They have to step from the main dialog into the calendar, then into a Result, then into the driver picker, and check what each step opens. I want those steps to go through the same path a user takes, so I add Choose. It sets scrollList.SelectedLine on the top DialogList and sends an Enter KeyDown, which should reach the selection handler in MainForm.

I paint before choosing because the list probably lays itself out during Paint. Choosing without a paint might then hit stale state, though that still needs a look. Paint draws TopDialog onto a 240×320 bitmap and disposes both the bitmap and the Graphics. It is public so that a test can also confirm a dialog still draws after its data changes, for example after a result has been cleared.